In the system settings under "Wichtige Einstellungen", the FTP host for updates does not stick. The save writes it under a name the update check never reads, so a host entered there has no effect on where updates are downloaded from. The load step reads the right name but puts the value into a different control than the visible one, so the field does not show the saved host on the next visit. Typing a host and saving should make the update check use it, and the field should show it again when the page is reopened.

Today the save in MdiSystemeinstellungen writes SysCalrodexFtpServer.Text under the profile key "CalrodexFtpHost". The update download (CUpdateSalonpilot.DownloadData) probably reads "SalonpilotFtpHost", so anything typed there never reaches it. On load, the page reads "SalonpilotFtpHost" but assigns it to SysSalonpilotFtpServer instead of the visible SysCalrodexFtpServer field. It keeps whatever text is already there when the value is empty. So save and load disagree on both the key and the control.

I would rather keep the text field the user actually sees and align both sides on the key the update check uses. Renaming the field, or making the update check also read the old key, would spread the inconsistency further. Values saved before under the old key are not carried over. Whether anything else still reads "CalrodexFtpHost" needs a look. Whether SysSalonpilotFtpServer is still used anywhere needs a check too. An empty stored host still leaves the control untouched, which is fine.

The test should go through the real UI path. It selects the misc tab and double-clicks the auto-update group to reveal the field. Then it types "127.0.0.1:2121" and calls RBarSave_ItemClick. It asserts that "SalonpilotFtpHost" holds that value, then clears the field and switches tabs away and back to prove it reloads. The save touches the main window and sets up the TSE anew. So the test disables CheckForUpdates, creates the TSE manager and runs inside a frame with dialog answers. Afterwards it invalidates the TSE.